Kandar can already be escorted by familiars such as Morte, the Draghetto and the Gazza, but the Black Demon familiar is not part of the player at all. Nothing creates it, moves it with Kandar, draws it, or clears it when he restarts, so it can never appear in play. The player should own a Black Demon familiar like the others. While it is active it should hover near Kandar, follow him and be drawn. It should be cleared whenever the other familiars are, so it does not carry over into a restart.

The player holds one field per familiar (FamiglioMorte, FamiglioDraghetto, FamiglioGazza) and handles them in four places. The constructor builds each one at a spot offset from Kandar's position and direction, and Morte and the Draghetto also get the weaponManager. The reset routine calls Deactivate on each and clears things like timeToDraghetto and the magic marble state. The update pass recomputes a follow position for each active familiar and calls its Update. The draw pass draws each active one. The Black Demon needs a slot in all four, or it will either never exist or outlive a restart.

I follow the existing pattern rather than adding a generic list of familiars. Each one takes different Update arguments, and some, like the Gazza, carry their own timers and blink before they expire, so a shared loop would hide those differences. The demon is built like Morte, with the ContentManager, the same starting offset and the weaponManager, which it probably uses for its attacks. For its follow position I place it above and behind Kandar: X is position.X + 33 - 120 * direction and Y is position.Y - 150. That position is kept in its own vector, posFamiglioBlackDemon, which has to be declared as a field next to the other familiar positions. Its Update gets facing, isRunning, isJumping, isOnGround, gameTime and audio so it can copy his movement. I give it no lifetime timer here. I draw it after Morte and before the Gazza, with no fade-out branch.

What turns it on, probably a bonus, lives elsewhere and still needs a look. A test should check three things. After a reset it is inactive. While active, its update position tracks Kandar with the offset flipping when direction changes. It is drawn only while isActive is true.